The monogram tiles, and the brand mark, draw their colours from the app-wide theme, not from the theme they are actually shown in. If a part of the window is set to a different theme variant than the app, say a dark pane in a light app, the tile still uses the app's palette. It gets the wrong hue background, initials colour, outline pen and brand-ground fallback, and can become hard to read. The tiles should look up their Kp brushes in the theme that applies where they are shown, so they match their surroundings.

Right now Monogram.Render and its helpers fetch every colour with a plain this.FindResource(key) and cast the result to IBrush. That covers the per-hue "KpMonogram" + Hue(Id) tile brush, "KpOnMonogram" for the initials text and the outline pen, "KpBgActive" for the ground behind marks that have no ink, and "KpTextPrimary" for glyphs painted without an ink. BrandMark does the same with "KpAccentText". The Kp brushes live in the theme's dictionaries, so they are keyed per theme variant. The single-argument lookup does not take the control's own ActualThemeVariant into account, which is probably why a tile under a themed subtree gets the brush of the wrong variant.

The fix is the FindResource overload that takes a theme variant, passing ActualThemeVariant. In Monogram there are five call sites, all doing the same cast. I'd rather route them through one small private helper that returns an IBrush? than repeat the variant argument at each site. That way a future call can't quietly fall back to the old lookup. BrandMark has only one lookup, so there I just change that single call inline. I'm not adding caching: Render runs again whenever the tile is invalidated, and a cache would have to be thrown away when the variant changes.

On edge cases, a missing key still gives null, as before. Monogram passes that null on to DrawRectangle, FormattedText and Pen just as it does today. BrandMark keeps its Brushes.SteelBlue fallback, and its white hole stays hard-coded. The brand-coloured paths still build SolidColorBrush from the brand or ink colour, so only the theme-brush branches change. One thing still needs a look: does a change of ActualThemeVariant invalidate the tile's visual? If it doesn't, the tile keeps showing old colours until something else triggers a redraw. If so, the control may need to re-render when the variant changes.

A test should place a Monogram inside a ThemeVariantScope set to the opposite variant from the application. It should check that the rendered tile and initials use that scope's KpMonogram and KpOnMonogram brushes. A second case should do the same for an unbranded service mark using KpBgActive and KpTextPrimary. A third should render BrandMark in a dark scope and check its accent colour.